When a goods pack is loaded from a save, separately saved stacks of the same item are merged into one, so the counts come out wrong. Loading also fails when the save names an item ID that is no longer in the item table, or when the pack has no room for an item. Loading should keep each saved stack as saved, and skip any entry it cannot place without failing.

Right now `create` walks `itemList` and, whenever the item ID matches and `StackNum > 0`, adds one to an existing stack that is not full. That merging is fine for a live pickup. During load, though, the caller sets `ig.count` from the save right afterwards. So a second saved stack of the same item probably lands on the first stack and overwrites its count, and the per-stack layout is lost. The `isLoadData` flag is already passed in, so I'll skip the merge when it is true. That is simpler than undoing merges after the fact. Both load paths call `create(item, true)`: the save-data overload and the XML reader. Both then use the result directly, and `create` probably returns null when the pack is full, which would throw. I'll return null or continue in those cases. In the XML path, `tblList[itemId]` throws on an unknown ID. I'll use `TryGetValue`, log a warning, and move on to the next element.

A test should load two stacks of one item in both forms of the save and expect the counts to stay separate, e.g. 4 and 5. It should also check that an unknown ID and an entry that does not fit are passed over without an exception.